In the linked POS order grid, the item name column shows the wrong names. Sold items and their modifier rows (the indented ones, prefixed with the modifier type or plain for OPT) all display a name taken from the same menu item object rather than their own. Staff need each row to show the actual sold item's or modifier's name so orders can be read correctly.

When the grid rows are built, the name cell for the sold item row and for each modifier row takes its value from item.ItemName. Here item is the VMItem that also goes into the cell's Tag tuple. In the modifier loop the same item is used, so every modifier line ends up repeating the parent's name, with only the type prefix changing. The objects that hold the right names are already in scope: soldItem for the main row and vmModifier inside the modifier loop. I only need to change where the display value comes from. Both the formatted "     {0} {1}" branch and the OPT branch with just the indent need the fix.

I am leaving the Tag tuples pointing at item. Other code probably reads the Tag to find the menu item a row belongs to, and changing it could break that. I still need to check whether soldItem.ItemName can be null or differ from the menu name for custom items. A test should build an order with a sold item plus a typed modifier and an OPT modifier, and assert each row's name cell text, including the indent and prefix.